This projection's tile-count table lists 8192 twice, at zoom 13 and zoom 14. Every level from 14 up therefore reports a matrix half the size it should be, and each one is shifted by a level. The top level's real size is missing entirely. Tile bounds at those zooms come out wrong, so tiles near the grid's right and bottom edges are clipped. The table should double cleanly at each level, with one entry for each scale denominator.

Right now the static MatrixSize array runs 1, 2, 4, …, 4096, then 8192 twice, then 16384 up to 131072. ScaleDenominator halves at every level, so the tile count should double every time. The repeated 8192 looks like a copy slip. The summary comment even describes it as if it were intended. It also affects a neighbouring projection with the same layout, which I'm fixing alongside this one. GetTileMatrixMaxXY reads the entry at the zoom index, so zoom 14 comes back as 8192-based instead of 16384-based, and every level after it lags by one.

I could just delete the duplicate. That would leave the array one shorter than ScaleDenominator, which has 19 entries. The top zoom would then have no entry, and indexing it would probably fail or fall back to something wrong. So I remove the second 8192 and append 262144 at the end, which keeps the two arrays aligned at 19 entries. I'll also reword the comment so it no longer describes the duplicate.

I'd like a test that checks GetTileMatrixMaxXY(14) on this projection. It probably returns size minus one, so 16383 on both axes. Alongside that, a zoom-14 check on the NRW-style projection, where the width is not a power of two, and a round-trip case for the default WMTSProjection. I should still look at whether any other projection repeats the 8192 row.